This range ecology control still asks for plot and range measurements with the old enum names: the range measurement plot type, and the Site and Library visit sequences. The shared enums now describe visits as current and previous and name the range plot type RS, so the control should ask for data the same way. The comment sources should pair the current-visit record with the previous-visit one, at both plot level and range level. The control should also stop importing namespaces it does not use, such as the Macroplot ones, so that it builds cleanly alongside its sibling controls.

Right now the control builds its comment sources from two pairs. The plot-level source has index -1 and is built from _Global.PlotMeasurement with PlotMeasurementType.RangeMeasurement, once for SiteVisitSequence.Site and once for SiteVisitSequence.Library. The range source has index 0 and is built from _Global.RangeMeasurement for the same two sequences. The private PlotMeasurement property also asks for PlotMeasurementType.RangeMeasurement, using the control's own SiteVisitSequence. The RangeMeasurement property just passes SiteVisitSequence through, so it needs no rename.

The need comes from the shared domain enums. The plot type for range data is now RS, and the visit sequences are now Current and Previous. A sibling ecology control builds the same two comment sources with RangePlot, First and Second, and it moves to the same RS, Current and Previous names. So the names are probably being unified across the ecology controls. If this control keeps the old member names, it will no longer match the enums and will stop compiling.

I am keeping this a straight rename. Site becomes Current and Library becomes Previous. The current record stays in the first slot of each CommentSource and the previous record stays in the second slot, which is how the sibling control orders them too. The labels ("Plot" and Metadata.Label), the empty string argument, the indexes -1 and 0, and the trailing SiteVisitSequence argument all stay the same. I could have added a small helper that both controls share to build these pairs, since they are now almost identical. But the labels differ between the two controls, and a shared helper is a bigger move than a rename needs. The inline comment still says each source pairs the Site record with its Library counterpart. I need to decide whether to reword it to current and previous, so it does not point at names that are gone.

While I am in this file, I will drop the using directives for the Macroplot controls, Common.Data.Structure, Domain.Global, the Ecology processor interfaces, ViewModel.Collection and the Macroplot view metadata. Nothing here seems to use them, and the new ecology controls do without them too. I need to recompile to confirm that none of these namespaces was supplying a type or extension method I missed. Other ecology controls and the code behind _Global.PlotMeasurement may also still use the old enum members. I need to search the solution for RangeMeasurement, RangePlot, Site, Library, First and Second used as enum values, because any leftover one will break the build.

A test should check that CommentSources returns exactly two entries. The first should have index -1 and be built from the RS plot measurement for Current and then Previous. The second should have index 0 and be built from the range measurement for Current and then Previous. It should also check that the PlotMeasurement property asks for type RS with the control's current SiteVisitSequence, so comments and edits keep reaching the right visit's records. Getting the pairing backwards would quietly swap the current and previous data.